The attribute declarations for the do02 parameters wrap every string literal in a redundant (String) cast. This shows up in the UserLevelHandlingAttribute path argument and in every argument of ConstantLabelAttribute and ConstantHelpAttribute. String literals are already strings, so the casts add noise. They make long resource-key lines harder to read and review, and they are out of step with the cleanup going on in sibling parameter files of the same device model. I want these declarations written with plain literals. Every attribute, argument value and argument order must stay exactly as it is, so nothing changes at runtime.

Each parameter in this do02 block returns an attribute array. The array covers readable/writable flags, constraints, a default, sometimes a dependency or enumerated list, and a localized label; most parameters also carry help text, and some carry a user-level handler. Every string argument to those attributes carries a (String) cast. That includes the resource set name "DeviceModelResources", the resource key such as "do02_invert" or "PA_DO_BATCH", the GUID string, and the two fallback texts. The casts do nothing. A string literal already has type String, so the compiler picks the same constructor overload and emits the same constant either way. The casts only make already long lines longer.

My plan is purely mechanical. I drop the (String) prefix from literal string arguments in the UserLevelHandlingAttribute, ConstantLabelAttribute and ConstantHelpAttribute constructions, and I leave the values themselves alone. The (UInt32)1 passed as the user level stays. So do the numeric default forms such as (UInt16)Convert.ToUInt16(0), (Byte)Convert.ToByte(0), (Byte)152, (Byte)8, (UInt32)0 and the double (UInt16)((UInt16)0). So do the (Boolean)true arguments. Some of those casts may matter for overload resolution or for narrowing an int literal to the parameter type, and the goal here is strictly string literal noise. I would rather keep this a narrow change than also rework numeric casts, which deserve their own check of each constructor signature.

One thing I check is that no string argument is null or a non-literal expression. A cast on a null literal could steer overload choice, and removing it could make a call ambiguous. Here every cast sits on a quoted literal, including the long help texts such as the one about SP_D being inverted before writing to OUT_D. I must keep those texts byte-for-byte, because they act as fallback text when the resource lookup fails. The GUID strings, for example "5e50617f-3166-11e6-9c0d-70e2840a3eaa", must also stay identical, since they likely key into translation data. The DependencyAttribute line for do02_fsafe_val_d already uses an uncast string array, so it needs nothing.

The same cast pattern shows up in the meas_turbidity01 parameters in a sibling file. There the ConstantLabelAttribute and DynamicUnitAttribute calls get the same treatment. I apply the same rule there so the device model stays consistent. I still need to take a look at whether other parameter files carry the pattern and belong in the same sweep.

No behaviour should change, so I don't expect to add logic tests. The real guarantee is that the project builds without new ambiguity errors or warnings, and that the attribute arrays hold the same values. A useful check reflects over one or two of these parameter classes, for example the batch operation and fail-safe value ones. It asserts that the label and help attributes carry the expected resource key, GUID and fallback text, and that UserLevelHandlingAttribute still points at "$.Parameters.LocalUserLevel" with level 1.

If existing tests already snapshot attribute metadata for the device model, they should pass unchanged. That is the signal I want. If any of them fails, a literal was altered by accident rather than just un-cast, and I would compare that string against the pre-cleanup value before going on.